When every item is removed from an open bill, the bill's stored total in OSUCTYZ stays at its old value instead of dropping to zero. Totals should match what is actually on the bill, including when nothing is left.

Right now I recompute the bill total with SELECT SUM(MNOZ*PREDAJ) over the item table. When the table has no rows left, SUM returns NULL, which comes back as DBNull. Convert.ToDecimal throws on that, the catch sets dSumNew to -1, and the `dSumNew > -1` guard skips the UPDATE of OSUCTYZ.SUMA. So the emptied bill keeps its last total. There is also a second problem: -1 doubles as the failure marker, so a real total of exactly -1 or below (returns, discounts) would never be written either.

I will treat DBNull as 0 before converting, so an empty bill writes 0.00. For the failure marker I will use decimal.MinValue, because no real total can reach it. A negative sum then passes the guard and gets written. A test should cover three cases: all items deleted gives SUMA 0.00, a negative total is stored as it is, and a normal positive total is unchanged.